Code that subscribes to entity change events compares against several different names for the same kind of event: Delete, Deleted and REMOVE for removal, and Insert, New and Added for creation. The comparisons should use one consistent set of event-type names across all subscribers. That way, deleting a cafe session reliably resets the order counter when the config option is on.

Here the order-number reset subscribes to ICafeSession events and filters on EntityEventType.Delete combined with configService.ResetOrdersCounterAfterCafeSessionClose. The option is read on each event, so it can be toggled without re-subscribing. The trouble is the event names. Other subscribers to the same kind of stream compare against Deleted, REMOVE, Insert, New, Added and Changed. A filter on a name that doesn't match what the publisher emits will never fire, and these scattered spellings make that easy to get wrong. The fix is to settle on Created, Updated and Removed and switch every comparison and every raised event to those names, rather than adding aliases.

This subscriber only needs Delete changed to Removed; the config check stays as it is. The kitchen sync, stop-list handling, problem-operation pruning, custom data, preliminary orders, product tracking and upgrade checker move to the same names, and probably further callers elsewhere still need a look. A test should delete a cafe session with the option on and check the counter resets. With the option off it should stay as it was, and a session creation should not trigger a reset.